With a gamepad, the main menu gives no way to start a run or open the store without clicking, even though it tells the player to press to play. Jump should start the game and Fire2 should open the store. The press that starts a run must not also dismiss the opening tip straight away.

The menu is getting a gamepad path where a Jump press calls IniciarJogo. The run then opens the Dicas tip, which sets temDica and pauses with Time.timeScale = 0. Dicas.Update closes the tip on any frame where temDica is set and Input.GetButtonDown("Jump") or Space fires. If the tip's setup runs in the same frame as the menu's Jump press, GetButtonDown may still report that press. The tip would then close at once, and the player would never see it. I'll record Time.frameCount when the tip opens and close it only on a later frame. A frame counter works even with timeScale at 0, where a time-based delay would stall. Clearing input state would be more intrusive.

The test should pin down that pressing Jump on the menu leaves Dicas.TemDica() true. A second Jump, on a later frame, should still close the tip.